Several of our game UI test classes each carry a private copy of the same small helper. It finds a child under a component by path and returns that child's `Text` value. One copy is called `TextOf` instead of `Text`, and one names its parameter differently. The copies are otherwise identical. This duplication is noise, and it invites drift: a fix or a better failure message added to one copy won't reach the others. I want one shared way to read a label's text by path, available to every test. The tests' assertions and behaviour should stay exactly as they are.

In this test file there is a private static `Text(Component owner, string path)`. It does `owner.transform.Find(path).GetComponent<Text>().text`, and it is used throughout the equipment, upgrade and scout-mail tests. Examples are the bag row description under `Descs/0/text1`, the level label `m_levelTxt`, the property rows `Properties/N/text1` and `text2`, and the preview's `m_name` and `m_part`. The same body appears in the activity-page tests, the hero-preview test and the legion tech tests; in the legion tech tests it is spelled `TextOf` with a fully qualified `UnityEngine.Component`. Nothing about the lookup is specific to any one test, so each class paying for its own copy is just duplication.

The natural home is the shared fixture. The tests already call `GameFixture.Click(owner, path)` with exactly this owner-plus-path shape, so a static `GameFixture.Text(Component, string)` next to it reads consistently. I prefer that over a base class for the test classes, because it asks nothing of how the classes are declared. I also prefer it over an extension method on `Component`, which would put a very generic name like `Text` onto every component in the test assembly.

I'll delete the local copy here and qualify every call site as `GameFixture.Text(...)`. That includes the lambdas, such as the `RunUntil` predicate on `m_levelTxt` and the `Select(t => ...)` over the four property paths. The other helpers in this file stay local. `Name` reads a fixed `m_nameTxt` path on a row and is specific to these rows, and `Slot` and `Tap` deal in equipment types and windows rather than labels. The same substitution goes into the other test classes that carry a copy, `TextOf` included. While touching those files, the duplicated "no exception or error lines since index N" checks can be routed through a shared `game.NotLogged(logs, "Exception", "Error")` on the fixture as well. That is the same kind of tidy-up.

One call site needs a check. In the scout-mail test the owner is `defense.Find(s)`, which is a `Transform` rather than a window or item. `Transform` derives from `Component` and its `.transform` is itself, so the shared helper has to keep `Component` as its parameter type, not narrow it to `MonoBehaviour` or a window type. I'll also keep the plain `Find` path semantics, including nested paths like `Properties/0/text1`, and the same failure mode. A missing child or missing `Text` throws just as before, so a broken layout still fails the test loudly. I don't want a helper that quietly returns empty or null, because that would turn such failures into confusing assertion mismatches.

The helper needs `UnityEngine.UI.Text` in scope in the fixture. In this file, `using` directives that only served the removed helper may go unused. They probably still serve other code, such as the tip lookup via `m_infoText` and `Name`, so I'll leave them unless the compiler says otherwise.

This is a pure refactor, so no new test is required. What pins it down is that the existing assertions still pass unchanged with the same expected strings. Examples are "武将防御：+10", the "等级2" level wait, the "武将攻击：+230" and "部队携带兵力：+120" rows after the bulk upgrade, "皮甲 Lv.10"/"胸甲" in the preview, and the soldier counts "100"/"200". After the edit I'll search the test project for any remaining private `Text`/`TextOf` helpers so no copy is left behind.